The A1 test for New Project only checks the data model: no project file and no surveys. Someone could leave the earlier survey's node in the project tree, or keep extra map views open, and the test would still pass. The test should also prove that the tree is rebuilt without the old survey and that exactly one map view is left.

Today NewProjectStartsAnEmptyModel answers "No" to the save prompt, fires the newproject menu and waits until DM is a new object. It then asserts that _ProjectFilePath is empty and that the survey manager has no children. That covers the model only. The tree in W.Form._TreeForm and the dock panel's views are never checked, so a leftover tree node for an old survey would go unnoticed. A start with several map views would also pass.

To make this observable I first load a small DTM through JobsC.Steps.Xyz, a 3×3 grid at depth -10. I assert that its node is in the tree before New Project, so the later check for its absence means something. After the model swaps, the tree may rebuild asynchronously, so I wait until the new survey manager has a node before asserting that the old survey's node is gone. Then I count the MapForm instances among DockPanel.Contents and require exactly one.